The event backing fields in this partial class have meaningless one- and two-letter names such as k, r, s, z and aa. That makes the callback paths hard to read and easy to mix up. Give each field a name that matches the event it backs, with no change in behaviour.

Right now the state-machine code raises the AutomatMeterCalibr event through a private field called k, after the null check "if (k != null) k.Invoke()". This happens at several points: after CalcTimer stops and the state moves to STOP_WAIT_TIME, after a stop request resets the state to NONE, and after the SET_LIM branch. The field declarations hold about twenty of these one- and two-letter names, each paired with a delegate type such as AMeterCalibr, ReadModeZamer and ResultPtnc. A reader has to look up every one to learn which event it serves.

I'm renaming each field after its event: k becomes automatMeterCalibr, r becomes onReadModeZamerInfo, aa becomes onResultPtnc, and so on. This is purely a rename. The null checks, the call order and the state assignments before each invoke all stay the same. Every partial-class file has to move together, including the custom add/remove accessors and the Interlocked.CompareExchange loops, or the build breaks. Some comments still refer to the fields by their old letters ("State is set before k runs", "before s is raised"), and they probably need updating too. The compiler is the main check; a test only needs to confirm that subscribers to AutomatMeterCalibr still fire on these transitions.